Potion particles misbehave when effects come and go. After a potion effect ends and a new one starts quickly, the old particle loop can keep running alongside the new one. Destroying the particles object also leaves it hooked to the player's potion events. Each effect should drive exactly one clean particle loop.

ShowPotionParticles loops while _canBeStartedNewParticle is false. ResetStartParticle only sets the flag back to true and turns off emission, so the running coroutine stops only when it next checks its loop condition. If EnablePotionEffect runs before that check and clears the flag again, the old coroutine carries on next to the new one. The two then fight over the particle colour and emission. I will add StopAllCoroutines to ResetStartParticle so the loop ends at once. This is more reliable than adding a second flag or keeping a handle to the coroutine, because this component probably runs no other coroutines. I will keep the loop condition anyway and update its comment to match.

Separately, OnDestroy clears Instance but never unsubscribes DisablePotionEffect and EnablePotionEffect from Player.Instance's NotifyRemovePotionEffect and NotifyAddPotionEffect. The player could then call into a destroyed object. I will unsubscribe there, guarded by a null check because the player may already be destroyed. Where the subscription happens still needs a look. A test should pin down that disabling and then quickly re-enabling an effect leaves a single running loop, and that destroying the component stops the player events from reaching it.